The day study catalog answers an empty project with only an "available" flag, unlike the freight, worksites and hydraulic catalogs, which return their item collections. The desktop should be able to list the project's saved day studies, and an empty project should yield an empty list.

Today the StartTests check on "day_study_catalog" expects a boolean "available" property that is false for a fresh project. Its neighbouring catalogs, "freight_catalog", "worksites_catalog" and "hydraulic_catalog", each return an array ("runs", "scenarios", "models") that is empty when nothing has been saved yet. A single yes/no flag cannot tell the user which studies exist. I want the day study catalog to match the others and return a "studies" array.

I could keep "available" alongside the new array, but it would just duplicate "array is non-empty". Dropping it keeps the shape consistent, so the handler behind DispatchAsync for "day_study_catalog" and any frontend code that reads "available" probably need updating; I still need to look at those. The test should pin down that an empty project yields a zero-length "studies" array. A test with a populated project would also be worth having, so the listing itself is covered.